A character today carries only its config and animation. There is no way to reach its body parts or to dress it, so character screens cannot put items on or take them off. Each role needs a body and an outfit reachable from the role itself. Callers also need a simple way to place the role under a UI or scene parent without it jumping.

The role entity exposes only ConfigId and Animation, the latter fetched lazily through GetOrAddComponent. The new body and dress behaviours live on the same GameObject. Dress code needs the role's ConfigId and the asset control's config holder. I'll add Body and Dress accessors in the same lazy style, so any role gets them on first use without prefab edits. I'll also add an assetControl accessor that forwards to TallenorRoot.GetInstance, rather than having callers reach for the singleton themselves.

SetParent should call transform.SetParent with worldPositionStays false. That keeps the local placement when the role is moved under a parent, which is what UI and scene mounting want. The class summary has to mention body and dress too. Tests should check that Body and Dress return the same component on repeated calls. They should also check that a role placed under a parent keeps its local position.